The welcome panel in the garage has no test coverage for how it reacts to garage state changes or to the credits screen. When the player moves to the sofa screen, the welcome buttons should animate out in a staggered order and the version label should hide. Returning to the welcome screen should bring them back. Opening credits should hide the welcome panel, and closing credits should restore it. Without tests, a regression in this menu flow would go unnoticed. I want tests that pin this behaviour down and build the panel with all its parts wired up.

The garage test class already covers settings, such as the version text and the vibration step, but nothing checks WelcomePanelUI. As I understand it, the panel watches PlayerData.instance.GarageState. When the state becomes SofaScreen, it plays its button, background, logo and right-background animations in reverse, staggered over time, and deactivates Version and Socials. WelcomeScreen plays them forward again. ShowCredits hides the panel and activates the CreditsUI, and CreditsUI.HideCredits should bring the panel back. I still need to confirm the exact stagger order in WelcomePanelUI, but it looks like the last button starts first.

The panel needs every serialized field populated, or its handlers will probably throw on null references. I'll build it inside an inactive GameObject, fill in three buttons, one left background, the logo, the right background, Version, Socials and Credits, and only then activate it, so Awake and OnEnable see a complete object. Each animated part gets an Animation component. I'll name each object after its clip, so State(g) can read g.animation[g.name] and check enabled and the sign of speed. That is more direct than tracking positions.

For the state test, right after switching to SofaScreen I'll assert that Version is inactive, that Buttons[2] is already playing with negative speed, and that Buttons[0] is not yet enabled. Then I'll run the engine for 0.12 seconds and assert that Buttons[0] is now reversing. That pins down the stagger without depending on the exact delay. Switching back to WelcomeScreen should reactivate Version and play Buttons[0] forward. For credits, I'll start with Credits inactive, call ShowCredits, and run 0.3 seconds so any transition can finish. Then I'll check that Version is hidden and Credits is shown, and that HideCredits reverses both.